Several constructors and enumerator methods in this code are hard to read. They have casts that do nothing and a local variable named `enumerator` that actually holds a collection. The code should read plainly while behaving exactly as it does now. This matters most in the `ItemCollection` copy constructor, where the misleading name hides that the items are flattened.

Right now `ResettableEnumerator.GetEnumerator` copies `this` into a local, resets it, and returns it. Writing `Reset()` and then returning `this` says the same thing more directly. The comment about shared position already explains why the method returns itself. `ProxyEnumerable.GetEnumerator` casts `tableColumns` to `IEnumerable<ResultItem>` before calling `GetEnumerator`. The `ItemCollection` constructor casts `pages` through `object` before the `as`, then stores the result in a variable called `enumerator`. I'll rename that variable to `collection` and drop both casts. The same kind of redundant upcast to `BufferBase` appears in the `BufferedHandler` constructor calls in another file, so I'll clean those up too.

Each removed cast needs a check that it really is redundant. For `tableColumns`, its declared type must expose a public `GetEnumerator` whose result converts to `IEnumerator<ResultItem>`. That would not hold if the interface is implemented only explicitly. For `pages`, the static type has to allow `as ItemCollection` directly. For the base constructors, overload resolution must still pick the `BufferBase` overloads. Tests should confirm that nothing changes: `GetEnumerator` still resets and returns the same instance, `ProxyEnumerable` yields every column, and passing an `ItemCollection` still copies its items one by one.